The store terminals screen, the branch list and the warehouse units screen cannot build. They open the terminal insert/edit dialog, the branch insert/edit dialog and the secondary units screen with arguments that no declared screen accepts. Those calls should compile and construct without errors.

FrmPointOfSale creates its insert/edit dialog with an optional PointOfSaleDispaly. FrmBranchList passes a tblBranch and a read-only flag. WarehouseUI.FrmUnitMain passes the FormMenuItemType it was opened from to FrmUnitSecondary. None of these signatures exists today. The terminal and branch dialogs are not declared at all. FrmUnitSecondary is declared as a plain MissingScreen with only its static ids. I am adding the two dialogs as MissingScreen subclasses whose constructors match those calls and ignore their arguments, so the callers compile without any change to them.

FrmUnitSecondary is the awkward one. Declaring it a second time would clash, so I make the existing declaration partial and put the constructor in a partial part next to the other screens. The ids stay where they are. Giving it a constructor with a parameter removes the implicit parameterless one, so any parameterless construction of FrmUnitSecondary elsewhere still needs a look. The terminal dialog's argument defaults to null, so bare construction of that dialog keeps working. A test should build the three callers and construct each screen with the same arguments they pass.